The Outlook add-in test classes each carry their own private copy of the same helper that pumps window messages until a condition holds, with a two-minute limit. The copies are identical and can drift apart. The tests should share a single implementation, so that a change to the waiting behaviour lands everywhere at once. The tests' behaviour should stay the same.

Today this test class and another one each define a private static Pump(Func<bool>). It loops until the condition is true. Each pass asserts that a two-minute deadline has not passed, calls System.Windows.Forms Application.DoEvents, and sleeps 50 ms. ServerTests already has a byte-for-byte equal private Pump with the same summary comment. The DoEvents and Sleep calls are the reason the local copies need the System.Threading using and the Application alias. I could pull the helper into a new shared utility class, but ServerTests already holds a working copy. Widening that one from private to internal and deleting the duplicates is the smallest change, and adds no new file.

Here, the favorites check becomes ServerTests.Pump(...). The now-unused System.Threading using and the Application alias can go. I need to confirm nothing else in this file still uses Thread or Application before dropping them. The other test class gets the same treatment at its three call sites, the focused-row check, the folder search and the grid data wait, and drops the same usings. There is no new logic, so no new test is needed. The existing tests should still compile and pass, and they should still time out with "timed out" after two minutes if a condition never holds.